Asking for a result in the full frame means spelling out the full aperture by hand every time. Callers that hold only a result's name as text, as the result engines name them, must wrap it themselves. Both should be shorter and read naturally at the call site.

Today ResultIdentifier only offers ForAperture(ApertureName), so every caller that wants the full-frame value has to pass ApertureName.Full explicitly. And anyone holding a plain string name has to construct a ResultIdentifier first. I'll add a ForFullAperture shorthand that delegates to ForAperture(ApertureName.Full), so it stays tied to the method that already builds a ResultValueIdentifier for an aperture. The matching ResultValueIdentifier constructor that defaults to the full aperture gets added alongside. I'll also add an implicit conversion from string, since the engines already treat names as text.

The conversion maps null to null rather than constructing with null, so Equals and other null checks keep working. Whether the constructor rejects other bad strings still needs a look. Tests should check that ForFullAperture equals ForAperture(ApertureName.Full), that a string converts to an identifier equal to one built directly, and that a null string converts to null.